When a cryptic entry refers to a car segment by its line number, it picks the wrong car. Line "01" should mean the first car rental in the booking, but today it picks the second. The last car probably cannot be reached at all. Segment numbers should count from one, as agents type them.

The private GetCarRentalSegment(Match, IList<CarRentalSegment>) reads the SegmentNum group. It turns that into an int and uses it straight as the index into carRentalSegments. Agents number segments from one, but the list counts from zero. So "01" returns the second car, and the highest line number probably runs past the end of the list and throws. The fix is to subtract one when the index is computed, in that one helper. That way every caller that goes through it gets the same one-based meaning. I would not make each caller adjust its own number. I have not guarded against "00" or numbers past the list. Those still throw on the list indexer, and whether the callers should report them more cleanly still needs a look.

In the converter tests, I add a test that builds two CarRentalSegment instances and calls the public GetCarRentalSegment with "01A1" on a factory made from "1G". The test checks with Assert.Same that the first instance comes back. Reference identity matters here, because both segments are built the same way and would look alike by value. This needs System.Collections.Generic for the List.